The battle scene built by BattleScene lacks some assets that the game loads during a fight. It has no weapon pictures under "Prefabs_Ui/WeaponTexture/<name>", so the HUD's current-gun texture cannot be checked. It also has no heartbeat sound clip. A new boss scene builder needs to reuse BattleScene's zombie prefab setup. Battle and boss tests need all of these in place to run against the real game code.

Today BattleScene's prefab setup registers the zombie prefabs, the weapons with their bullets, the "dizuo" base with its "bottom" child, and the gold pop-up. The HUD shows the equipped gun as a texture taken from "Prefabs_Ui/WeaponTexture/" plus a name from Loading.textureName. None of those textures are registered, so that lookup probably comes back empty. A test comparing CurrentGun's mainTexture name against Loading.textureName would fail. The heartbeat clip at "Audio/Sound/heartBeat" is likely loaded on low health and is also missing. My fix is to loop over every entry in Loading.textureName and register a Texture2D with the matching name, and to register an AudioClip named "heartBeat". This way a test can check names without needing real art.

A boss scene starts from BattleScene.Build and then adds its own prefabs. It will probably want to build zombie prefabs the same way, for the opening dogs or similar. Rather than duplicate the tagging, health bar, animation and collider setup, I'll make Zombie(name, type) public. The header comment should list the new assets. Tests should check that the HUD gun texture name matches the equipped weapon's entry.